When the games list drops tables that are gone, it detaches their controls but never frees them, so handles and memory pile up in a long session. Also, launching from the web with a game or watch ID fails or picks the wrong number when the command line has another "?" or more arguments after the ID. Both need fixing.

In the table refresh, each GameTableControl that is no longer in the list has its OnJoinToGame handler unhooked and its Parent set to null, and then it is only dropped from the dictionary. A parentless control that is never disposed still holds its window handle and its GDI resources until the finalizer runs, and this list refreshes often. I dispose it right after detaching. It is already unparented and unhooked, so nothing else should still touch it. I should still check that nothing else keeps a reference to it. The same cleanup is probably needed in other panels that rebuild their child controls.

The startup parsing takes Environment.CommandLine.Split('?')[1] and parses that. This breaks when the executable path contains a "?", when another "?" comes first, or when more arguments follow the ID, because int.Parse then gets trailing text. I split on the full marker ("GameID=?" or "WatchID=?") and take the token before the next space. This ties the value to its own key. Tests should cover the ID followed by other arguments, and both markers given at once, so that each one gets its own value.